The ant's movement code buries its timing and speed thresholds as bare numbers inside the logic. These are how long a cord contact keeps the steep-climb state, when a held ant frees itself without being asked, and the speed below which a held ant counts as stuck. They are hard to find, tune and understand. They should read as named values with no change in behaviour.

Right now several literals shape how the ant moves. `_ledFor > 0.25f` decides when touching a cord drops `_steady` and `_lineKnown`. `_stuckFor > 0.5f` lets a held ant jump free by itself. `0.25f * dt` is the distance threshold in the `_stuckFor` update. The other `0.25f` in the jump condition is the delay before a requested jump. These literals don't say what they mean, and three of them share the value 0.25 while meaning different things, so a tuning pass could easily edit the wrong one. The other files in this change are being cleaned up the same way, with magic stage and state numbers becoming named values, so this fits that work.

I'll add named constants, `CordLead`, `FreesItself` and `HeldSpeed`, holding exactly the current values (0.25, 0.5, 0.25) so nothing behaves differently. For now I'm leaving the `_stuckFor > 0.25f` jump-request threshold as a literal. The comments that quote "0.25 s" and "0.25 units per second" should probably point to the names later, or they will drift. A test should check that a cord touch shorter than the threshold keeps the climb state and a longer one resets it. It should also check that a held ant jumps free on its own only once `_stuckFor` passes the self-free time.